Command handlers in the Salary feature area name their local unit-of-work variable `_unitOfWork`. The underscore prefix is the convention for private fields, so these locals read like fields. In some handlers the stored entity loaded for an update is also held in a local named `_data`. This makes the handlers harder to read and breaks the naming convention. The locals should follow normal camelCase local naming, and the names should say what they hold. Handler behavior should stay exactly the same.

In UpdateWageFactorCommand's Handle, the unit of work from `_unitOfWorkContext.GetUnitOfWork()` is stored in a local called `_unitOfWork`. The stored wage factor from `GetAsync(request.Code)` goes into `_data`. Both look like private fields, and `_unitOfWork` sits right next to the real field `_unitOfWorkContext`. `_data` also says nothing about its contents. Yet the handler relies on it heavily. It supplies LatinName, Type and IsAmount for the rebuilt entity, and its LatinName drives the rule that forces IsReceiptPrint to true for TotalAmount, InsureAmountWork and UnemploymentInsureAmount.

I am renaming the locals to `unitOfWork` and `wageFactor`. I am doing only that, not also promoting the unit of work to a field. It is obtained per call through the context, and changing its lifetime would change behavior. Every use has to follow the new names: the GetAsync call, the three-way LatinName check, the three constructor arguments, and the UpdateAsync call. The same `_unitOfWork` to `unitOfWork` rename is being applied in the other handlers: Loan, LoanType, TreatyRow and InsuranceJob. Some of those have odd indentation on that line, and I am leaving it alone to keep the change small.

Nothing semantic changes. The null-dereference risk if GetAsync returns nothing stays as it is, and I am not touching the existing comments. A build will confirm that no old name is left over. Existing tests for the update should still pass. The behavior worth keeping pinned is that the three named factors save with IsReceiptPrint true even when the request sends false, and that LatinName, Type and IsAmount come from the stored row rather than from the request.